The program entry point has several gaps. Restarting from inside the app only re-runs the first-screen logic. It does not reload preferences or reconnect the web client, so a restart after changing accounts or settings starts with stale state. The services that a session depends on (bank, personal info, customization, ads) are never initialized at startup. Redirecting to the Home site clears the screen and shows nothing. Gameplay code has no shared place to reach the current arena. Startup and restart should each leave the app in a consistent, working state, and Home should actually open.

Right now `Start` loads preferences (old-version migration first), registers the audio clips while skipping keys already present, and calls `Launch`. `Restart` calls `Clear` and then `Launch` again, so nothing that depends on the account or on preferences is refreshed. `Redirect` logs, calls `Instance.Clear()`, and stops there. That is why going to `Site.Home` ends on an empty stage. There is also no static handle to the arena. The new `BaseArena` reaches back to `Program.Instance`, and other gameplay code will probably want to reach the arena the same way `Program.Stage` is reached.

I'm splitting startup into two phases. The one-time work stays in `Start`: the audio mixer, clip registration, and `Bank`, `PII`, `Customization` and `AdMob` initialization. The per-launch work moves to a new `Boot`: `WebClient.Instance.Initialize()`, the two preference loads, and resetting the notice board's "don't show until quit" flag. `Restart` will call `Boot` instead of `Launch`. I could have re-run all of `Start`, but that would initialize the SDK-style services twice. Because clip registration now runs only once, I can drop the `AudioPlayer.Contains` guard. I should still confirm that `Insert` doesn't misbehave if the object is ever re-created. Resetting `NoticeBoard.DontShowUntilQuit` inside `Boot` makes a restart count as a fresh session for the notice board, which is the intent.

In `Launch`, the branch that goes past language selection will set `AutoRedirect` to "Title" before showing the splash. The splash flow then probably reads it to decide where to go next. The language-selection branch returns early and leaves that key untouched. `Redirect` gets a switch. For `Site.Home` it adds the home and complex layouts, stores them in `elements` under "Home" and "Complex", and initializes the complex. I need to check that `Clear` empties or overwrites `elements` consistently, so repeated redirects don't leave stale entries. Other sites still fall through to an empty stage for now. I'll add `public static BaseArena Arena`, and whichever code creates the arena has to assign it.

Tests should check three things. First, `Restart` re-initializes the web client and reloads preferences, but does not call the Bank, PII, Customization or AdMob initializers again. Second, the notice board flag is 0 after both startup and restart. Third, `Redirect(Site.Home)` leaves exactly the Home and Complex entries in `elements`, with the complex initialized.